In NpcPropConfig, the weighted drop-selection loops call their loop variable `mp`. That name reads like a leftover from another type, and it makes the code harder to follow. The variable should have a name that says it holds a `Prop`. Behaviour must stay exactly the same.

The method looks up the `NpcProp` for an npc id and sums the `ratio` of every `Prop` in its `prop_list`. It draws `UnityEngine.Random.Range(0, ratios)` and then walks the list again. It returns the first prop where subtracting its ratio from the running value goes below zero, and otherwise subtracts and moves on. Both loops name the element `mp`, which hints at some "money prop" and does not match the `Prop` type. Renaming it to `prop` in both loops makes the weighted pick read naturally.

This is a pure rename. I leave the comparison, the subtraction, the range bounds and the return path alone, so the edge cases keep their current behaviour. That covers an empty list, and it covers a zero total, where `ratios` stays 0 and `Range(0,0)` is called. The new name must not clash with anything else in scope. Related classes probably get the same kind of cleanup. No new test is needed beyond checking that selection results are unchanged for a fixed seed.